The map now opens the mail window from its mail button and the buy-lives window when no life is left. But the preloader registers a fixed set of windows, and Mail and several others used in play are not in it. ShowWindow therefore has no entry for them, and those screens can't open. Every window the game shows needs to be registered at startup.

In PreloaderScene, a fixed array of WindowType values is turned into windows.Windows, one WindowInfo per type. The array stops at ExitGame, Settings and Help. The map controller is about to call ShowWindow(WindowType.Mail) from the mail button, and it may also show BuyLives. Level flow probably needs WinLevel, EndMoves, LooseLevel, OpenSeason, Seashell and Treasure. None of these are in the table, so WindowsController would have nothing to build for them. I need to check whether BuyLives is already somewhere earlier in the list before I add it again.

I'm extending the same array rather than adding a separate registration path, because the loop sizes windows.Windows from types.Length. New entries then get set up the same way as the existing ones. Each new type still needs its prefab or builder to exist, and those probably live in other scene files. A test should click the map's mail button and confirm the Mail window becomes active. Another should reach win and lose screens through ShowWindow without a missing-entry failure.